The column-building helpers for the upload grid are hard to read because their local variables and one parameter have meaningless names. There is `handler2` for the selection-changed handler, `bind1`/`bind2`/`bind3` for the three property-path bindings, and `trigger1`/`trigger2` for the two style triggers. Anyone changing how read-only or drawing-dependent cells look must trace each name back to what it holds. Please give these descriptive names that say what each one is for. Behaviour, binding paths, trigger values and the public signatures' parameter order must stay exactly as they are.

Today `CreatePririLorColumn` builds a `DataGridTemplateColumn` whose header comes from `CreateCellTemplate`. Its cell is a `TextBox` factory. Three `Binding` objects are created only so their `Path` can be reused, and all three point at the same indexed entry, `Properties[ColumnReadOnlyType]`. `bind1` targets the display value, `bind2` targets `IsReadOnly`, and `bind3` targets `Drawing`. Two `DataTrigger`s then switch border thickness, border brush and cursor. `trigger1` fires on read-only true: zero border, a transparent brush and an arrow cursor. `trigger2` fires on false: a 1-pixel `#ABADB3` border and an I-beam. Separately, both `CreateCellTemplate` and `CreatePririLorColumn` take a `SelectionChangedEventHandler` named `handler2` next to a `RoutedEventHandler` named `handler`.

The problem is purely naming. Nothing tells a reader that `bind2` feeds both the `IsReadOnly` binding and both triggers, or that `bind3` drives visibility. In `CreateCellTemplate`, `handler2` goes to `SelectionChangedEvent` while `handler` goes to `LoadedEvent`, and the numeric suffix hides that split.

I'll rename by role. `bind1` becomes `displayValueBinding`, `bind2` becomes `readOnlyBinding`, and `bind3` becomes `drawingBinding`. `trigger1` becomes `readOnlyTrigger` and `trigger2` becomes `editableTrigger`. `handler2` becomes `selectionHandler` in both methods, and the call from `CreatePririLorColumn` into `CreateCellTemplate` passes it through under the new name. I considered also renaming `handler` to something like `loadedHandler` for symmetry. I'm keeping it as is to limit the change; `selectionHandler` alone already makes the pair distinguishable. I'm also not restructuring the odd pattern of building a `Binding` just to borrow its `Path`. It could become a `PropertyPath` directly, but that is a separate change, and the goal here is zero behavioural difference. Likewise `ColumnReadOnlyType` is misleadingly named, since it is actually the property index. It is a public parameter, though, so renaming it is riskier. I'll leave it.

Renaming a parameter of a public static method is source-compatible for positional callers. Any caller that uses the named-argument form `handler2:` would break at compile time. I should search the project for that before finishing. Positional call sites need no edits. Local renames have no external effect. I also need every use site updated consistently. `readOnlyBinding` is used three times: the `IsReadOnlyProperty` binding and the binding of each trigger. `drawingBinding` is used in both visibility branches, the plain converter and the inverted one. A missed occurrence would fail to compile rather than misbehave, which makes this low risk.

The edge cases worth keeping intact are the comments' contracts. Both handlers are still attached even when null. The trigger values stay `true` and `false`, in that order. The hex colours, the 1-pixel thickness and `Math.Max(100, C.ColumnWidth)` are untouched. Tag composition through `j`/`k` in `CreateCellTemplate` isn't renamed at all.

For testing, a behavioural test should pin that the generated column is unchanged. For a given `PririLorColumn` and index, the cell `TextBox` should bind `Text` TwoWay with a PropertyChanged trigger to `Properties[n].DisplayValue`. `IsReadOnly` should bind OneWay to `Properties[n].IsReadOnly`. The style should carry two triggers whose setters match the read-only and editable looks. The visibility binding should use `Properties[n].Drawing` with the inverted converter where applicable. The header ComboBox should still raise the supplied selection handler. A successful build plus that check is enough to confirm the rename is inert.